Constructing a product object leaves most of its collaborators and buffers null: the communication repository, the database repository, the ModBus helper, the query parameter table, the code and value parameter arrays, and the shared product list. The product logic that reads templates, registers and connected slaves therefore fails with null references on first use. The product's ArrayParam is also separate from the one the communication layer fills. A fresh product object should be usable right away, and it should see the same ArrayParam data as the communication code.

Right now these fields are declared with no initializer, and nothing I can rely on assigns them before use. That matters because the product methods that used to throw NotImplementedException are being filled in, and they depend on this state. get_codeView and get_CountParams parse template files through Baza_Repository. findProdInDb walks Produkt_Array and compares slave ids. Polling needs Modbus and Communication_Repository. On a plain new instance every one of those is null, so I want the objects built where they are declared rather than relying on some setup call that each caller might forget.

Sizes need care. QueryParams becomes a 255 by 8 byte table: one row per possible slave address and eight bytes per frame, the same length as the ModBus request frames. Produkt_Array gets 255 slots and stays static, so all instances share one list. Most slots start null, which is why findProdInDb has to skip nulls and return a fresh Model when nothing matches. CodeArrayParam and ValueArrayParam get 120 entries each. I think that covers the range of parameter codes, since the register code indices go up to 91, but I still need to check that against KodyProduktow and the other callers.

ArrayParam is different. Copying it would leave two arrays that drift apart, so I'll turn it into a property that reads and writes the static Communication.Repository.ArrayParam. Parameters the communication layer reads then show up in the product view with no sync step. Tests should check that a newly built instance can call findProdInDb on an empty list without throwing, and that setting ArrayParam on the product is seen through Communication.Repository.ArrayParam, and the other way round.